The printed monthly duty list ("ListasGuardias") has no heading that says which month and year it covers. The month name is already computed, but it never reaches the report. The title should read like "GUARDIAS DEL MES DE <MONTH> DE <year>", in upper case, so anyone reading a printout knows which period it belongs to.

Right now the method builds a first-of-month string from amess and auno and parses it with DateTime.Parse. From that date it gets the full month name, mesess, using the "MMMM" format. After that mesess is never used. The report sets LblLinea2 to "PARTIDO DE " followed by strNombre from the first row. The LblDeleg label on the report is left as it is, so the month is missing from the output. The simplest fix is to set LblDeleg.Text from mesess.ToUpper() and auno, just before LblLinea2 is set, and to drop the comment saying the value is unused. Taking the name from fecha instead of a hand-made month table keeps it consistent with the culture-dependent parsing already in use.

Edge cases: the month name comes from the current culture, so on a non-Spanish locale the title would be in another language. The parse also assumes a day-first culture. A test should probably check that LblDeleg holds the expected upper-case month and year for a known month. The existing Rows[0] constraint still needs at least one matching row.